The glyph factory in the math equation editor works, but its naming makes it harder to read than it should be. The dictionary that maps each glyph type to its serialization marker has a name that suggests a lookup by serialization rather than a table of markers. The local variables that hold newly constructed glyphs are called "invokation", which is both misspelled and says nothing about what they hold. Please clean this up so the factory reads clearly for whoever touches serialization next. Behaviour must stay exactly the same, including the XML that is produced and accepted.

The static constructor of GlyphFactory fills two dictionaries from GlyphMarkerAttribute: glyphs maps a char to a type, and glyphsBySerializing maps a type to the SerializeMarker of the first attribute read on that class. SerializeGlyph uses that second dictionary to name the XElement. DeserializeGlyph checks ContainsValue on the element's local name and then takes the first matching entry's key. The name glyphsBySerializing reads as if the keys were serialized names and the values were glyphs, which is the reverse of what it holds. Every reader has to work out the direction again. Renaming it to serializeMarkers says what the values are and keeps the Type key implied by its declared type.

The construct path builds a glyph through a non-public constructor that takes an EquationEditor, stores the result in a local named invokation, and returns it straight away. That local adds nothing, so I return the result of constructor.Invoke directly. In DeserializeGlyph the local has to stay, because Deserialize is called on it before it is returned, but I rename it to glyph. I keep the comment about loading after construction, since the order still matters: child editors must exist before data is matched to them.

I am not moving to a reverse dictionary or changing how name collisions are resolved. The comments about "first attribute read" and "first match in the dictionary" describe behaviour that other code may depend on, and this is meant to be a refactor with no change in meaning. The `as Glyph` casts and the null-returning else branches stay as they are. The dictionary is private and static, so the rename should not reach beyond this class. I still want to search the project for any reflection or debug code that names the old field.

Since behaviour is unchanged, the existing round-trip coverage is what matters. A test should serialize each registered glyph type, check that the element name equals its SerializeMarker, deserialize the result, and confirm it returns an instance of the same type with its data restored. An unknown element name should still fall through to the else branch unchanged.